The calculation tests build their whole fixture themselves. The constructor licenses the app, writes two sections and a buoy, opens the main window, switches to the third tab and adds both sections to the line, and the class also has its own helpers for reading values and running a simple calculation. New UI tests for the graph window need exactly this ready-made line on the catenary tab. The setup should be available to more than one test class instead of being copied.

At present CalcularTests derives from AppTest and holds a private frm_Main field. Its constructor does the licensing, writes the Poliester and Amarra sections and the Boia buoy, opens the main form, selects tab index 2 and adds list items 0 and 1. Three private helpers sit with it: Caixa, Valor (which parses with the invariant culture) and CalcularSimples (which ticks the checkboxes, fills the boxes, validates, then answers the dialogs raised by btn_Calc). The graph tests I am about to write need the same opened window and the same two-section line, because their mouse and ruler checks compare results against values from the main form, such as textBox_catS.

I am moving all of this, unchanged, into an abstract base class, LinhaPronta, which derives from AppTest and lives with the shared test helpers. The field and the helpers become protected so subclasses can reach them. CalcularTests then derives from LinhaPronta and keeps only its [Fact] methods. I prefer a base class over a helper object so the tests can go on using main, Caixa and Valor directly without prefixes. Because xUnit builds a new instance for each test, every test still gets a fresh window and fresh data, just as now. The existing calculation tests should pass unchanged, which shows the move is purely structural. The new graph tests then exercise the shared fixture from a second class.